The shop settings can only switch PDF invoices on or off. I want to choose how the invoice PDF reaches the buyer: handed out manually from the backend, or attached automatically. I also want to pick a logo image for invoices and keep a key that the shop's online part uses to call the program's server interface.

Right now the primary shop settings model holds ShopPdfInvoice as a plain bool, so the only choice is "PDF or not". I am turning it into a string that takes one of two values, "manual-backend" or "auto-attachment", which leaves room for more delivery modes later. An enum would also work, but a string keeps the stored settings simple. I am also adding ShopInvoiceLogoImage, which holds an image asset's object id, and ServerApiKey. The settings controller's new GenerateNewServerApiKey fills ServerApiKey with a fresh GUID and stores the model.

Settings saved earlier still hold a bool for ShopPdfInvoice. How they deserialize, and how true and false should map to the new values, still needs a look. Every place that reads ShopPdfInvoice as a bool has to change, probably including the UI and the invoice sending code. A test should pin down old settings loading, a round trip of each string value, and a newly generated key being stored.